The LineCtrls controls still carry opaque names like _c200_, _c202_ and _c203_, along with members like _f39d0_. Every form that hosts a colour picker, colour button or width selector has to use these names, which makes the designer code hard to read and maintain. The line-style controls used across the forms should have descriptive type and member names, and every consuming form should keep compiling.

This form declares four fields, lineCh1, lineXY, lineAdd and lineCh2, as LineCtrls._c202_ and creates them the same way in its designer initialisation. Nothing about _c202_ tells a reader what it is. Since the fields are named line-something and sit next to the mode checkboxes, it is probably the small button that shows and picks a channel's trace colour. The renamed classes are ColorPicker (was _c200_), WidthSelector (was _c203_) and ColorSelectButton for this one. Members get the same treatment: ActivateCallBack, ColorCallBack and Widths.

Here I only need to change the type on the four field declarations and the four constructor calls. Behaviour stays the same, since it's the same class under a new name. I'm not using an alias or a subclass to keep the old name alive. That would leave two names for one control and keep the opaque one visible in designer code. Everything else that references the old names has to move at the same time, or the build breaks. I still need to check any properties on these buttons that get set further down in this form against the new member names, and search the whole project for leftover _c20x_ and _f39xx_ uses. The check that matters is that the solution compiles and the forms open in the designer with their colours and widths intact.